When a user edits a database widget's spreadsheet and the editor saves it to a different path, the program deletes the widget's old source file. If that file came from outside the program, for example a spreadsheet the user picked from their own folders, the user's file is lost. Only files the program itself manages should ever be cleaned up this way.

In OnEditBtnCommand, both editor callbacks handle a returned path the same way. If filePath differs from SelectWidget.OriginalDataSource and that original file exists, FileHelper.TryDeleteFile removes it, and then the widget reloads from the new file. Nothing checks where OriginalDataSource lives. The cleanup is meant for the program's own working copies, but it also hits a spreadsheet the user imported directly from elsewhere on disk. The table widget has the same flaw and is being fixed there by limiting deletion to its table media folder. For the database widget, the program's own files probably live under Config.CommonFolderHelper.ConfigFolder.

I will add one more condition to both callbacks: OriginalDataSource must start with ConfigFolder, compared case-insensitively because Windows paths are. A prefix check is simple. Its weak spot is a sibling folder whose name merely begins with the config folder's name. Relative paths or mixed separators could also slip past it, so I should probably check how OriginalDataSource is normally stored. I will also update the method's summary to state the new rule. A test should cover three cases: an outside source survives an edit that saves elsewhere, a source under ConfigFolder is still deleted, and an unchanged path deletes nothing.